When painting the list control fails, OnPaint currently pops up a message box showing only the stack trace, and painting just carries on. Paint failures should instead reach the application's normal error handling, so they can be logged or handled consistently and no modal dialog interrupts the paint cycle.

Today OnPaint draws everything inside one try block: grid, filter row, headers, rows, fixed columns, shadows, navigator, status and total rows, drag markers, and the border last. Its catch takes any Exception and calls MessageBox.Show with ex.StackTrace. That shows the trace but not the exception type or message, and it swallows the error, so no caller or global handler ever learns that painting failed. A modal box raised during painting can also set off more paint messages, so the same failure may repeat as a run of dialogs.

I'll make the catch rethrow with a bare throw so the original stack trace is kept. I'm choosing that over throw ex, which would reset the trace, and over a wrapping exception, which gains nothing. I'll leave the try/catch in place even though it now does no work beyond rethrowing. I'll also update the summary comment, which still promises a message box. A test should confirm that an exception thrown during drawing now propagates out of OnPaint and no dialog appears.